The part of the signing code that builds signature fields, widgets and the signature dictionary no longer builds. Its shared state type, that type's owner field, several helper routines and the way it reads the empty signature field list all use names and forms that no longer match their declarations. One example is the widget appearance routine, which now takes a state parameter of a different type. This code needs to build again against the current declarations, and signing must behave exactly as before: field naming, widget flags, lock permissions, appearances and duplicate checks.

The signing routine keeps its state in a local struct, PCStrings, created with default(TSBPDFPCStrings) and pointed back at the document through Owner. That struct goes by ref into a chain of helpers. PrepareCalculatedFonts runs only when bit 1 of AssemblyOptions is set. FieldExists stops an indirect parent field from being added to Fields twice. GenerateFieldName gives unnamed signatures a name. AllowedChangesToNum fills the FieldMDP "P" entry. AnnotationFlags supplies the widget "F" value. InitializeAppearance and InitializeInvisibleAppearance handle visible and hidden widgets, PreParseParentPageTree prepares the page tree, and InitSignatureInfo fills the signature dictionary. The routine also reads EmptySignatureFields[i] to find the page and the widget width and height of an existing empty field.

The declarations these calls depend on have moved. The widget appearance routine is now CreateSignatureWidgetAppearance and takes ref aec, so the state type this routine has to build is aec. Its back-reference field is probably gwo, and that still needs a look. The other helpers are now CreateUniqueSignatureName, AllowedChangesToPermission, WidgetPropsToFlags, ResetWidgetAppearance and FillSignatureDictionary. Three of them carry unclear short names: gwe prepares calculated fonts, gwg checks whether a field exists, and gwf pre-parses the parent page tree. The empty signature field list is read through get_EmptySignatureFields(i), probably because it is now an accessor method and not an indexer. Other files are moving the same way; the signature reader, for example, now uses an adz context with a gwl owner. Because of that, the fix is to point each call site at the current name.

Two other approaches suggest themselves, and I reject both. I could add wrapper methods under the old names, or rename the declarations back. Either one leaves two names for each helper, or undoes renames that other call sites already depend on. Pointing the calls at the current names keeps a single name for each helper and changes no behaviour.

The semantics have to stay exactly as they are. The state is a struct passed by ref, so every call keeps ref PCStrings; otherwise writes such as WidgetWidth, WidgetHeight or font preparation would land on a copy. The guards stay as they are: the AssemblyOptions bit test, the check that the parent is a TElPDFIndirect, the naming when S is null or empty, the page-tree step that runs unless a type-1 widget shows on more than one page, and the F-flag branch for j == 0 or a field that does not preserve its info. The loops over EmptySignatureFieldCount still compare FAnnotObject with Signature.FObject by reference and break on the first match.

Several things still need checking. The aec type must expose AcroForm, Page, WidgetWidth and WidgetHeight, together with the owner field. Each renamed helper must accept (ref aec, …) with the same parameters it had before: a dictionary, the Fields array and annotation, WidgetProps, LockAllowedChanges, or the signature and widget. The get_EmptySignatureFields accessor must return an object with FAnnotObject, Page, Width and Height. Any other file that builds this state struct or calls these helpers under the old names needs the same treatment.

A test should first confirm that the code builds. After that it should sign documents and check the output. An unnamed signature should get a generated name in both T and FSignatureName. An indirect parent field that is already listed should not be added to Fields again. The FieldMDP "P" value should reflect LockAllowedChanges. Visible widgets should carry the expected F flags, and hidden ones should get the reset appearance. Signing an existing empty field should take its page and dimensions. Finally, the V entry of every collected field should point to a single indirect signature dictionary.